Measurement drawings in the PDF export assume the drawing's content is always a clipped content object and cast it to that type before appending text, saving graphics state or stroking the bar and its end ticks. If a drawing's content is any other kind, the export fails. Measurement bars and labels should render on whatever content a FixedContent drawing holds.

Right now the measurement text is appended and the graphics state saved through `((ClippedContent)drawing.Content)`. In `GetMeasurementBar` the main line and the two perpendicular ticks at `startPoint` and `endPoint` are stroked through the same cast. Every one of these operations depends on the content really being a `ClippedContent`, so any other content type throws an invalid cast at runtime. `AppendText`, `SaveGraphicsState` and `StrokePath` look like general content operations and not something clipping-specific, so the cast adds nothing except that failure point.

I plan to call these methods directly on `drawing.Content`. I'm not going to add a type check that skips non-clipped content, because that would silently drop measurements from the output. This only compiles if the declared type of `FixedContent.Content` exposes these three methods, so I still need to confirm that in the library API. Other files in the export probably cast `Content` the same way and should get the same cleanup. The path geometry and the stroke order, with the bar first and the check afterwards, stay as they are. A test should render a measurement into a drawing whose content is not clipped and check that the bar, both ticks and the label end up in the output. It should also show that clipped drawings give the same output as before.